The settings loaders for single and range values each build an object, store it in a temporary local, and then return that local. The temporary adds noise without adding meaning. I'd like these loaders to return the initialized object directly so the code reads more simply. The read order and the values produced must stay exactly as they are, since persisted settings files depend on them.

Right now LoadSingleValue, LoadSingleDoubleValue, LoadRangeValue and LoadRangeDoubleValue all have the same shape. Each declares a local named result, assigns it a SingleValue or RangeValue built with an object initializer that reads from the stream through Helper.ReadInt or Helper.ReadDouble, and then returns result. The local is never used for anything else, so I can return the initializer expression directly. This is purely a readability cleanup and has no functional bug behind it.

The main thing to watch is stream read order. C# object initializers assign members in the order they are written, so as long as Mass or MinMass, then MaxMass or ScanLength, then SimWidth or ScanLength stay in their current sequence, the bytes are consumed exactly as before. I won't reorder or merge these helpers, even though the int and double variants look alike, because the file format depends on which reader each one uses. No callers need to change. A round-trip test that saves and reloads a SingleValue and a RangeValue in both the int and double variants, and compares every field, would confirm the behavior is unchanged.